Screen, report and lookup sources that carry a connection prefix such as "01:" in front of a bracketed value list are not handled reliably. Those prefixed lists should resolve to the right connection, and new tests need to reuse the existing customers screen script.

In the routines that take a TableName, the "[a][b][c]" list is expanded into a union select first. Only afterwards does the code look at the first three characters for an "NN:" or "NN^" connection selector. So a value like "01:[Gold][Silver]" probably never reaches the expansion in usable form, and the prefix check then sees a rewritten string. I want the selector parsed and stripped first in every copy of that logic, so the list expansion only ever sees the bare text. The report path should also stop overwriting a ReportShow_Error that is already set with the "(0) Rows Returned" message.

To cover this I plan a separate test class instead of growing ScreenTests. That class needs the same screen script, and Code already takes the table argument and puts "01:" in front of it, so it can pass "customers" and get "01:customers" as the screen currently does. Making Code Friend lets the new tests reuse it without copying the script. The tests should pin down that a prefixed list selects the numbered connection and still yields the expanded options.